The interior engine sound page has two problems. Its spool thread updates the RPM, volume and pitch labels directly from a background thread. To make that work, it switches off WinForms' cross-thread checking for every control in the whole process, so the checks are lost everywhere. Separately, when RPM is below the first point of the pitch chart, the pitch shown and applied is that point's RPM value rather than its pitch. The labels should update properly from the UI thread without that global switch, and pitch below the chart should use the first point's pitch.

Right now ThreadTask begins by setting CheckForIllegalCrossThreadCalls to False. It then writes lblRpmVal on every step of the spool loop, and lblVolumeVal and lblPitchValue on those steps when numVol and numPitch are nonzero, and once more after RPM is snapped to CommRpm. That setting is shared, so it turns off cross-thread checking for every control in the process, not only these three labels. The exterior sound control does the same, so I plan to fix both the same way.

My approach is to marshal each label write onto the UI thread with BeginInvoke, through a small helper that takes the label and the text. I'm choosing BeginInvoke over Invoke because the worker sleeps between steps and has no need to wait for the paint. Invoke could also block if the UI thread is waiting on this worker. The catch is that BeginInvoke needs a window handle. The first slider value set by the designer already starts a thread, before the control has a handle, and a label with no handle has nothing to post to and nothing to paint yet. So the helper checks IsHandleCreated and, when there is no handle, sets Text directly. A handle could appear between the check and the call. Setting Text on a label that has no handle is harmless, and later writes will then take the BeginInvoke path.

Posting the text as a lambda means each update captures its own string. The labels therefore still show the same formatted values as today, and the final snapped update is still posted last. Because BeginInvoke queues in order, the last text set wins.

In GetPitch, the branch for RPM below Chart(0, 0) returns Chart(0, 0), which is the first point's RPM, when it should return Chart(0, 1), the first point's pitch. That value feeds both the pitch label and SetFreq, so the stream is tuned to a wrong frequency below the chart. The exterior GetPitch has the same error with NewValue. While looking at the file loader I also found that the JFS loop section's comment is written into txtSndJFSStartInt when it belongs in txtSndJFSLoopInt. That needs fixing alongside this.

For tests, the labels now update asynchronously, so a test has to pump UI messages until the expected text appears, with a timeout, rather than asserting right away. I want to pin down that the RPM label reaches the commanded value, and probably that the volume and pitch labels match GetVolume and GetPitch at that RPM. I'd also like a case below the first pitch breakpoint that expects the first point's pitch, and a save-and-reopen round trip showing that a JFS loop note comes back in its own box while the start box stays empty.